The logging helper has two faults. First, if the LogDirectoryName app setting is missing, logger setup throws instead of using the default c:\temp\ folder. Second, exception entries are hard to read: "Data:" runs straight on from the inner exception text, and the Data section shows a type name rather than the actual key/value pairs. Logging should survive a missing key and record useful exception data.

In PrepareForLogging I read AppSettings["LogDirectoryName"] and call ToString() on it. A missing key gives null, so ToString throws before the IsNullOrEmpty fallback to @"c:\temp\" can run. The indexer already returns a string, so I can drop ToString and let the existing check handle both null and empty. The old comment says a missing key throws, so I update it. The trailing-backslash requirement still holds, because the directory and file name are still joined without a separator.

In the exception entry, ex.InnerException is followed directly by "Data: ". I add a newline there. Concatenating ex.Data only prints the collection's type name, so I turn the IDictionary keys into a sequence with Cast<object>() and join "key: value" lines with Environment.NewLine. That needs System.Linq. If Data is empty, the join returns an empty string, which is fine. A test should cover a missing config key falling back to c:\temp\, and an exception whose Data entries appear as separate lines.